After a download fails because the server is stopped, the program shows the error and the connection's ping keeps retrying the server. From then on, editing a record, for example in Чартерные рейсы, does not save at once: the database's write lock stays held. An edit should save immediately no matter which threads talked to the server before. Separately, starting and stopping the notification thread should not race with each other, so that no second thread is started and no running thread is lost.

Today the ping code sets System.Transactions.Transaction.Current to null at the end of its server loop. Its comment explains why: Mono's WCF client leaves an ambient transaction on the thread that opens its channel, and a database connection opened later on that thread enlists in it and keeps the write lock. But that only clears the one thread the code happens to run on. The grid fills run on pool threads, and each refresh can land on a different one, so a thread the ping used earlier can still carry the transaction. Clearing threads one at a time cannot cover every pool thread that WCF touches. The cleaner fix is on the database side. The SQLite connection string gets Enlist=false, so no connection the program opens ever joins an ambient transaction. With that in place, the clearing here has no purpose, and I drop it. The test setup should build its connection through VDB.GetConnString rather than its own "Data Source=" string, so it gets the same setting. The test should download once, stop the server, download again until the error message appears, refresh the journal grid several times so the fill uses the pool threads, then edit a row and check that the change reaches the database within a short wait.

While reading this code I noticed that Start runs under _lockObject and Stop runs under pingLockObject, which can be different threads. Both of them read and write notifyThread with no common guard. To fix that, I give the notify thread its own lock object and take it in both Start and Stop.

In Stop, the early return when stopEvent is null stays outside the lock, and the unsubscribe step stays after it. Holding that lock across Join(waitTimeout) means a concurrent Start simply waits for the stop to finish, which is the ordering I want.